Two public members have misspelled names: the configuration singleton is reached as `Config.SingleTone`, and the connection check is `SQLDataManager.IsOpend`. Every form, the data manager and the tests use these names, so the typos spread into all new code and make the members harder to find. They should be spelled `Config.Singleton` and `SQLDataManager.IsOpened`, with every caller and comment updated. Nothing else should change: the same settings are read, polling starts under the same conditions, the serial port is opened the same way, and the same database calls are made.

The main form reads nearly all of its settings through `Config.SingleTone`. `OnLoad` uses it to set the timer interval, falling back to 1000 when the value is 0. Polling stays off unless the SQL server address, the line code and the terminal ID are all set. The image display code returns early when `SQLDataManager.IsOpend` is false, when there is no model data, or when the terminal ID is empty. It then picks where to read image bytes from based on `FrameworkVersion` and `AzureConnectionString`. The serial handler compares bytes against `PackPrefix` and `PackSuffix`, and `ApplyConfig`, `CheckUpgrade` and `Upgrade` all go back to the same object for the port, monitor, connection string and system code. The code works. The only problem is the two misspelled names.

I am going to rename the members outright. I could leave the old names as obsolete aliases that forward to the new ones, but the callers I know of all belong to this solution: the main form, the settings form, `SQLDataManager` and the test project. So an alias would only leave the typo in place for someone to pick up again. I still need to check whether anything outside the solution binds to these members. That matters most for `Config`, because the settings form assigns `Config.Singleton` to a property grid's `SelectedObject`. If something outside the solution does bind to them, I will have to reconsider. Otherwise a clean rename, with the compiler finding every missed use, is the simpler result.

The rename has to be exact at every use. In this form that means `OnLoad`, the image loading path, the serial receive handler, `ApplyConfig`, the settings dialog handler that calls `Save()`, and both upgrade methods. In `CheckUpgrade`, the password check happens twice, once before the thread starts and again inside the delegate. Both checks have to switch to the new name. The second one reads the singleton again after the thread has started, so if I missed it the build would fail rather than behave differently at runtime. `SQLDataManager` also needs its property declaration renamed, along with its own reads of the connection string, `FrameworkVersion`, `SystemCode` and `TerminalID`. I will leave the getter body as it is: still not null and the state is `Open`.

Comments also matter. One comment in `SQLDataManager` says the shared-connection queries depend on `IsOpend` being true. A text search for the old name should come back empty afterwards, so that comment needs to be corrected too. The Korean doc comment on the property does not mention the name, so it can stay as it is. I also need to search the rest of the project for the two old spellings, including designer files and any reflection or binding by string. A rename in the IDE would miss a member referenced that way.

As for behaviour, the interval fallback, the three required-field checks, the guard order that keeps current images on screen, the "1.3"/"2.0" branches, the serial prefix and suffix handling, and the stored procedure parameters must all come out the same. The names are the only thing I am allowed to change here, so I will not touch nearby logic. The oddities the comments describe stay as they are, for example `MonitorID` being parsed up to the first '.' and throwing when the index is out of range.

The tests already reference the singleton and `IsOpend`, so they switch to the new names. The config round-trip test should still show that `Reload` creates a new instance (`NotSame`) and that the SQL server, line, terminal, interval and serial settings survive a save. The disconnect test should still see `IsOpened` as false once the pools are cleared. The settings dialog test should still see the line and terminal selection reflected in `Config.Singleton`. If all of that compiles and passes unchanged apart from the names, the rename is complete.